A time trial's result rank does not follow the rider's time. Its podium place comes from the race score, so a fast run and a crawl can get the same medal or none, even though the time trial sets its gold, silver and bronze goals as times. A time trial should rank by finish time: inside the gold goal gives first place, slower than the bronze goal gives no medal. A time trial should also default to two laps, not three. The leaderboard a time trial posts to must be the one its page showed, even after visiting another mode's page first.

At the end of a race, the rank is set once, before the announcement, the rewards and the podium effect. All three read it. The call is `Globals.GameContext.RefreshRank(Globals.RaceResults.score, …rankInRace)`, so the ranking always uses the score. When the context is a time-scored one (`Globals.GameContext.IsTimeScore`), the goals in `challengeGoals` are times. Comparing a score against them gives a medal that has nothing to do with how fast the rider went. The fix is to pass `Globals.RaceResults.time` in that case and keep passing the score otherwise. I don't want to branch inside RefreshRank or create a second rank path. One selection at the call site keeps the single place that computes the rank, and the code already notes that ordering matters there. How RefreshRank compares its value against the goals, and whether it treats a lower value as better for times, still needs a look before I trust the result.

The time trial length moves from 3 to 2 in two places: the data model's `lapCount` default and `timeTrialRaceLength` in the local settings. Otherwise a race built from either source would still run three laps. The track editor test rides a time trial and checks `lapCount`, so its expectation becomes 2.

For tests, the race helper `Ride` always steers at full throttle. To get a run slower than the bronze goal, I give it an optional `throttle` parameter, defaulting to 1 so existing callers don't change. That value becomes the pointer's height in the `mouse` command. The time trial test then pins both ends. The first full-throttle ride should rank 1, within the gold goal. The later ride at 0.6 against the rival's ghost should take longer than `challengeGoals[2]` and rank 4, meaning no medal. I rename the test to say the ranking is by time. The edge I'm watching is that the slow ride must still finish the race, so 0.6 has to be enough to complete the laps.

For the online test, I reach the time trial page only after opening another mode's page and backing out. I record `LeaderBoardTrackId` there, then check it is unchanged after the race. That pins down that the board the page read is the one the time is posted to. Whether anything beyond this needs changing for that to hold is something I still need to check.